In the framing dimensioning dialog, the rebar settings and filters panels, the structural material filter, and the nested elements combo box keep showing the previous rule's state when a different measure rule or details item is selected. Bound controls should update to the new instances right away.

Right now, when the measure details are reloaded, the code reassigns RebarCommonMeasureSettingsVm and RebarMeasureFiltersVm (to new instances or to null). It also creates fresh StructuralMaterialFilterVm and NestedElementsConfigVm objects from commonMeasureDetails.Model. The existing comment says it plainly: these properties are replaced without a change notice, so the WPF bindings still hold the old instances. The view stays stale while the view model has moved on.

I'll raise OnPropertyChanged for all four properties right after each pair is assigned. The rebar pair needs this in both branches, including the branch that nulls them, so the panels clear correctly. I'll also update the comment to match. Another option is to turn these into full properties with backing fields that notify in their setters. That would change how they are declared, and other assignments elsewhere would then notify too. Probably fine, but it needs a look first, so I'm keeping the fix local. A test should switch between rules with and without rebar settings. It should check that PropertyChanged fires for each property name and that the bound values are the new instances or null.